The status line printed after each run of presses is hard to compare from run to run. When no flag sprite is set, the flag field is blank, and the spinner angle prints at full float precision. The output should read consistently: an explicit "none" for a missing flag and a short, fixed-precision angle.

After replaying the presses, the program prints one line. It has the current layer, whether the language menu parent is active, the label text, the name of the LangFlag sprite, the FakeTint alpha, the raw byte length of the picture's main texture and the spinner's z euler angle. When LangFlag.sprite is null, the null-conditional yields null and the field comes out empty, so the line reads "flag  |". That is ambiguous. The angle goes through default float formatting, so tiny rotation differences give noisy digits that make the output hard to diff.

I'll coalesce the sprite name to "none", the same way the picture length already falls back to 0. I'll format the angle with a one-decimal format specifier rather than rounding inside the argument list. A sprite that really is named "none" would look the same as a missing one, which seems unlikely. A test should check both the empty-sprite case and the one-decimal angle output.